In the mesh-building code, the vertex colour array and its fill value are named as if they were white and clear, yet they hold opaque black. The comment above already says opaque black. The misleading names invite someone to "fix" the colour wrongly. The names should match what the code does, with no change in behaviour.

At present the block makes a Color32 array of vCount entries called whiteColors. It fills every entry with a value called clearColor, which is actually built as (0, 0, 0, 255): black with full alpha. The array is then assigned to m.colors32. The comment above the block says "uniform opaque black vertex colours", so the comment and the values agree with each other. Only the two identifiers say something else. Neither name fits: the colour is not white, and with alpha 255 it is not clear. A reader could easily decide the value is a bug and change it to white or to alpha 0, and that would alter how shaders see the mesh.

I'll rename the array to blackColors and the value to opaqueBlack, and update the m.colors32 assignment to use the new array name. Both names are local to this block, so nothing else needs changing. The values, the fill loop, uv2 and the triangle and tangent order all stay the same, so there is nothing new for a test to check.